The settings comparer treats entries with the same display name and database subscription ID as duplicates even when the letter case differs. Hash-based collections and de-duplication still keep both, so near-duplicate entries survive. Hashing should be consistent with the comparer's idea of equality.

Inside `GetHashCode`, the comparer builds the hash from `DisplayName` and `DatabaseSubscriptionId` using each string's own `GetHashCode`. That hash is case-sensitive. The comparer's `Equals` probably compares these fields with `CurrentCultureIgnoreCase`, though I still need to confirm that. If it does, two settings objects that differ only in letter case are equal but hash differently. That breaks the rule that equal objects must have equal hashes, so a `HashSet`, `Dictionary` or `Distinct` may never call `Equals` on them and both copies survive.

The fix is to hash each field with `System.StringComparer.CurrentCultureIgnoreCase.GetHashCode`. That comparer has to match whatever `Equals` really uses. Lowercasing before hashing would not always agree with culture-aware comparison, so I won't do that. The null checks stay and still give 0, and the 16777619 multiply-and-XOR combining stays as it is. A test should check that two objects differing only in case in both fields give equal hashes, and that de-duplicating them leaves one entry.